The BitmapData constructor opens the map file and closes the reader only on certain paths. If reading throws or another exit is taken, the file handle stays open and can lock the map. The reader should be released on every exit path.

Right now the constructor creates a BinaryReader over a FileStream on map.path and calls br.Close() in two places. One is the early-abort branch where _rawTarget is null, before rawChunks is cleared and the external-map-not-found error is raised. The other is at the end, just before Loaded is set to true. Any exception thrown while seeking or reading in between skips both calls, so the stream leaks until finalization. The same happens with any other early return that might exist in the parts I haven't traced, which I still need to check.

I'm declaring the reader with a using declaration so it is disposed at the end of the constructor on every path, and I'm dropping both manual Close calls. Disposing the BinaryReader also disposes the FileStream it wraps by default. This is tidier than wrapping the body in try/finally. The one ordering change is on the abort path: the reader is now disposed after Globals.PerformExternalMapNotFoundError runs rather than before. That should be harmless, but I want to confirm that the error handler doesn't try to reopen the same file exclusively. This syntax requires C# 8, so the project's language version needs checking. A test should load a bitmap whose external map is missing, and one whose read throws, then confirm the map file can be opened exclusively afterwards.